Card charge records on receipts carry a reference id and a transaction code from the payment processor. The ReceiptCharge model types both as whole numbers, but the processor returns them as text. Values that are not purely numeric, or that lose meaning once parsed, such as leading zeros, cannot be stored or read back faithfully. Work-order deposit charges have the same problem with their reference id. Both fields need to be treated as text end to end, so that charge records round-trip exactly what the processor sent.

Right now ReceiptCharge declares RefIdEntityColumn and TranCodeEntityColumn with typeof(long). The RefId and TranCode properties read and write through GetColumnValue<long> and SetColumnValue. Almost every other processor-sourced field on this entity is already a string: TerminalId, Token, TransNum, Tsi, Tvr, OriginalProcessor, ProcessData. RefId and TranCode are the odd ones out, and they are the fields whose values come back as codes and identifiers rather than quantities. A reference number or transaction code is an opaque token. Nobody does arithmetic on it, and forcing it through a long drops leading zeros. It also fails on anything alphanumeric.

The root cause is the type metadata on the entity column, not the accessors alone. The EntityColumn definition tells the persistence layer what CLR type to expect for the column. If I only changed the property signature and parsed or formatted inside it, the column would still be typed as long underneath and the lossy conversion would still happen. So I change both places for each field: the column declaration becomes typeof(string), and the property becomes string using GetColumnValue<string>. That keeps the file consistent with how every other string column is declared here.

I'm choosing plain string over a nullable type such as long?. Nullability isn't the issue; the value domain is. The other string columns in this class use plain string, and string already admits null, so a charge without a reference id stays representable. I won't keep a long-typed convenience property alongside. Having two views of the same column invites drift and still breaks on non-numeric values.

The same correction applies to WorkOrderDepositCharge.RefId, which I'm changing to string the same way in its own file. Other model types are being regenerated against the schema at the same time, so a wider sweep is happening anyway. Beyond the models, callers need a look. Anything that assigns a number to RefId or TranCode, compares them numerically, or parses them (long.Parse, Convert.ToInt64) will stop compiling or will need to pass the processor string straight through. Probably the payment integration code currently converts the processor's response into a long before storing it; that conversion should go away. Reports or queries that sort or filter on these fields would switch from numeric to lexical ordering, and that's worth checking. The underlying database columns also need to be text-typed for this to round-trip. If they are still numeric, the model change alone won't help.

Edge cases: existing rows written as numbers will come back as their string form, without any leading zeros that were lost before. That data can't be recovered by this change. Empty or null values should remain null rather than turning into "0", which is actually an improvement over the long default. Very long codes are fine as long as the column length allows them.

A test should write a ReceiptCharge with a RefId carrying leading zeros and an alphanumeric TranCode, save and reload it, and assert both strings come back identical. It should also check that null RefId and TranCode survive as null. A similar round-trip check for WorkOrderDepositCharge.RefId would pin the deposit path too.